The channel search box only lists channels whose name begins with the first typed fragment and ends with the last one. Typing "temp" therefore misses CoolantTemp, OilTemp and AirTemp. Searching should instead find every channel whose name contains the typed fragments anywhere, in the order typed and ignoring case, so users can locate channels without knowing how the names begin or end.

Today Matches anchors the filters. m_filterstart must be a case-insensitive prefix of the name. m_filtermiddle is searched from just past that prefix. m_filterend must be a suffix that does not overlap the earlier matches, which the check `name.Length - m_filterend.Length >= pos` enforces. That is why a plain search like "temp" or "d*e" returns far fewer channels than people expect. I want all three fragments treated the same way: each must occur somewhere in the name, after the end of the previous match. Since the fragments now share one rule, I'll loop over them in order, skip any that are null or empty, call IndexOf from the running position, and move the position past each hit. Taking the leftmost occurrence is fine, because it leaves the most room for the fragments that follow. Fragments also cannot overlap, so "e*s*d" needs three distinct places in the name. SetChannelFilters keeps its signature, and its comment needs updating to describe the new rule. How the form splits the search text into the three fragments probably stays the same, but it still needs a look.

Tests should load the example database with all channels shown, then check the list produced by "temp", "*Temp", "Oil*", "e*s*d" and "d*e". This pins down case-insensitivity, that matches are not anchored at either end, and that fragments must come in order.